Several methods in the tax and capital-value calculator for Kapitalanlagen declare a local variable only to return it on the next line. Examples are the retVal holders in the two "AlleJahre" capital-value getters and in the LV tax-liability call, and the one-shot decimals in the Bestand-2008 tax-deduction helpers. This adds noise, tends to draw static-analysis warnings, and makes the calculation methods harder to scan. I want these methods to return their expressions directly. Every computed value and every argument passed must stay exactly as it is, because these figures feed financial results.

Right now the two capital-value getters in this class end the same way. One starts from the contribution start date and one from the later of that year and 2009. Each calls FinHelper.getEndKapitalwertEinerZahlungsreiheAlleJahre with a long argument list, stores the OutputEndKapitalwertEinerZahlungsreihe in retVal, and then returns retVal. The private decimal helpers work the same way. getErtragSofortSteuerabschlagAusBestand2008JahrI multiplies the yield growth by the immediate-tax factor. getSofortSteuerabschlagAusBestand2008JahrI multiplies that by the total deduction tax rate. getErtragThesauriertAusBestand2008JahrI subtracts the one from the other. Each assigns the product or difference to a named local and returns it. The method that builds an input for Calc_SteuerpflichtLV.RechnerSteuerpflichtLV.berechneSteuerpflichtLV also stores the OutputSteuerpflichtLV in retVal before returning it.

None of these locals is read again, mutated, logged, or checked. Each is a pure pass-through, so the intermediate names carry no information the method name doesn't already give. I want each method to return its expression directly.

I could also go further and pull the repeated FinHelper argument lists into a shared helper, since the two AlleJahre getters differ mainly in the start date. I'm not doing that here. The arguments differ in subtle places, such as the DateTimeJN built from startjahr versus the raw getBeitragsbeginn(), and merging them widens the change beyond a mechanical cleanup in code that produces money figures. I'm also keeping the odd spacing in "getInput().  getFaktorSofortSteuerabschlag()". It is harmless, and reformatting isn't the point.

I need to watch evaluation order and side effects. In the capital-value getters, zinsAnsparphase = getZinsAnsparphaseNachSofortSteuer() still runs before the return expression, and in the 2009 variant so does the startjahr computation via Math.Max. The return expression evaluates its arguments in the same left-to-right order as before, so each getter on getInput() and versorgungsweg is called the same number of times in the same sequence. The FinHelper call's trailing flag and numeric arguments, including the false, 0, false, 0 pairs and the closing false, true, must be carried over exactly. For the decimal helpers, the arithmetic is the same expression with the same types, so no rounding or precision behavior changes. In getErtragThesauriertAusBestand2008JahrI the two sub-calls still run in the same order.

I don't expect anything else in this file to depend on these locals, since they are method-scoped. Similar pass-through patterns probably exist in sibling calculator classes. Those are worth a look, but they are independent of this change.

Since behavior should be identical, tests should pin down the outputs rather than the structure. For a fixed input with a contribution start both before and after 2009, getKapitalwertVorEndSteuerabschlagAb2009AlleJahre and its all-years counterpart should return the same OutputEndKapitalwertEinerZahlungsreihe values as the current code. Where tests already cover the tax-liability result and the Bestand-2008 yield figures, they should pass unchanged. If no such coverage exists, a characterization test capturing the current numbers for a representative Versorgungsweg would guard against a transposed argument in the long FinHelper call.